The XF record accessors have misleading names. The "is this a style" flag (bit 0x4 of the attributes) is read through get_WrapText, and the 12-bit parent style index is read through get_TextRotation. Real wrap text and rotation live elsewhere in the record, so these names invite misuse and make the XF conversion code hard to review. Rename them to say what they return.

In the record class, get_WrapText returns whether bit 0x4 of get_Attributes() is set, and get_TextRotation returns (get_Attributes() >> 4) & 0xFFF. Those are the style flag and the parent style index, not wrap text or rotation. In this file both conversion paths use them correctly to set isStyle and parentStyleIndex. Where styleMap is not null and the record is not a style, the index goes through MapExtendedIndex. Meanwhile the real values come from other places: wrapText from get_AlignmentBits() & 8, and rotation from data[7]. So the behaviour is right, but a reader sees get_WrapText next to a separate wrapText computation and has to stop and check which one is correct.

I rename the accessors to get_IsStyle and get_ParentStyleIndex and leave their bit logic alone, rather than adding aliases that keep the wrong names around. Every caller has to be updated. Besides the two conversion sites here, other callers probably exist, so I still need to search the project. Behaviour stays the same. A test should pin down that a non-style XF keeps its mapped parent index and that a style XF keeps its raw one.